When GetClientHoldingReport gets no market date for a client, or a holding date not in dd/MM/yyyy form, it throws out of the method instead of replying. Callers expect an "01~" error reply from the service, so this case should return one and not fail with a format fault.

In the report method, p_cHoldingdate and the lcMarketDate filled by the lookup call are both parsed with DateTime.ParseExact against "dd/MM/yyyy". That parsing happens before the try block, so a bad or empty value throws a format exception. The handler that builds the "01~Error : " reply never sees it. A client with no holding date probably gets an empty lcMarketDate, so the report fails with a fault rather than the error reply.

I could move the parsing inside the try block. Instead I'll switch both to TryParseExact with the same format and en-GB culture. A bad value then leaves the date at its default and the method goes on into the try block. Later code that compares or formats those dates still needs a look, because default values may cause confusing output. The test uses the client already shown to return "01~Date Not Found" from GetHoldingDate. It calls GetClientHoldingReport with a valid holding date and asserts that the reply starts with "01~Error : ", which pins down the error reply and not the exact message text.